The runtime's redo-count and finished-count code still works against its own Tightening.db3 file under Data_Path. Meanwhile the rest of the running-job data is being moved into the single per-job result database under Data_Path\Result. Until these functions move too, the job state is split across files, and a missing or stale Tightening.db3 can give counts that don't match the job being run. All of the running job's reads and writes should use the one result database. When it has nothing for these counts, they should come back as 0 instead of failing.

Right now Read_Redo_Count_From_Database, Update_Redo_Count_Database and Read_Finished_Count_From_Database each build a connection string by hand from Data_Path and "Tightening.db3". One of them writes the same path in a slightly different way. Elsewhere in the runtime, the TELVIRIX.db, Temp_Job.db, Job_Process_Detail_Temp and Default_Temp_Job_Process_Data paths are being removed along with their template copies. Their code now goes through Result_Connection_String(Temp_Result_DB) and the Job_Process_Detail table. If these three functions are left alone, they become the last code that still reads a separate per-job file.

So I'll point all three at Result_Connection_String(Temp_Result_DB), the same way the neighbouring code does. The problem is the schema. Per docs/DATA_LAYOUT.md §7, Tightening_Step is not a table of Temp_Result.db, so the SELECTs these functions run will fail at Fill.

I could create a Tightening_Step table in the result database. That would change the documented layout to keep code working whose data has no place in it. Instead, I'll wrap Fill in both read functions in a Try/Catch. On failure it adds an empty table to the DataSet, so the existing DS.Tables(0) access still works. In the redo read, zero rows makes Check false and the result stays 0. In the finished read, Rows.Count becomes 0. This keeps the existing "zero or duplicate rows give 0" contract and avoids another error path. I'll put a comment at the first catch pointing at the layout doc so the swallowed error doesn't look accidental.

Update_Redo_Count_Database gets the new connection string but no new catch. Its Result starts as False, but I still need to check how its statement and any existing error handling behave when the table is absent. I want it to report False, not throw into the caller.

The catch is broad, so it would also hide a real fault such as a locked or corrupt file. That trade-off only holds while these counts have no home in the layout.

A test should open a Temp_Result.db built to the documented layout, without Tightening_Step. It should check that Read_Redo_Count_From_Database returns 0 for any Job_ID/Step_ID, that Read_Finished_Count_From_Database returns 0, and that neither throws. It should also check whatever Update_Redo_Count_Database returns in that state, and that no Tightening.db3 gets created under Data_Path as a side effect.